The event tests repeat the same steps over and over. Each holiday event test copies the sequence where the bird stays away until the next stage, is clicked, its intro is dismissed and its buttons appear. Each also copies the mission lookup and the gem-funded double upgrade. The 2020 event test classes keep their own copies of the player setup and the mission lookup. The ending sequence is all-in-one, so its pieces cannot be reused. I want one shared set of these steps that every event test class can use, so a change to the flow is fixed in one place.

Today, `StartWithEvent` in `EventTests` creates a save, moves it past the tutorial, and puts a `GameEvent` row on the server. The event started a day ago, has a grace date seven days on and ends in nine. The method then sets `m_progress` to `stage * 10` and restarts the game. Easter, Halloween, CNY, Rio, Ramadan, Mid-Autumn and Thanksgiving each repeat the same opening in full: run 20 seconds, assert the bird is hidden, call `Progress`, click the bird, click the intro overlay's panel, then assert the event's buttons show. The mission lookup is also written out each time, with an `EventMission` out variable from `GetEventMission` and a cast. CNY, Christmas and Rio add gems and press upgrade twice in the same way. `Event2020MoreTests` has its own `StartWithEvent` that also sets `m_cottageFound`, plus its own `Mission<T>` and `Progress`.

The root problem is that the helpers in `EventTests` are too coarse or missing. The only setup method cannot mark the cottage as found, so the 2020 tests had to copy it. `EndsWithTheLastChance` mixes three things: coming back after the grace date, closing through the last chance, and checking for no errors. A test that wants to check something in between, such as tokens turning into light seeds, has to duplicate it. It also takes exactly two buttons, so an event without an IAP button cannot use it.

I will add an optional `cottageFound` argument to `StartWithEvent`. It defaults to false, so existing callers keep their current save. Next I will pull out the bird sequence as an internal helper that takes the bird, the intro and any number of buttons. Taking a variable number of buttons fits both the two-button holiday events and a 2020 event that shows only its main button. I will also make `Mission<T>` and the gem-and-upgrade-twice step internal helpers. The ending becomes two pieces: one saves, shifts `ParseServer.ClockOffset` by eight days and restarts, and the other closes through the last chance and asserts every given button is gone. `EndsWithTheLastChance` stays as their composition and keeps `Play.NoErrors`, so current callers are untouched. I considered moving the helpers into a separate utility class, but `EventTests` already owns `StartWithEvent` and `Progress`, and the 2020 classes can reach them through internal visibility with less churn.

There are a few details to respect. Christmas has its own opening, so it keeps that and only switches to the mission and upgrade helpers. Rio reads its mission right after the intro, without the extra bird visit the others make first, so that order must stay. The bird helper relies on `Progress` in `EventTests`, which raises progress by one stage and steps the engine. That matches what the removed copy in `Event2020MoreTests` did, judging by its comment about stage 11.

The other classes change with this. `Event2020Tests` builds its token flow on the bird helper and the mission helper. `Event2020MoreTests` drops its private setup, mission lookup and progress copies, and calls `StartWithEvent` with the cottage found. It also uses the upgrade helper for its wand upgrade. Its old imports for dictionaries and Parse probably become unused once its own setup is gone.

This is a refactor, so the existing event tests are the check. Every holiday test should still see the bird hidden before progress, the intro dismissed, the buttons shown, the same collected counts and upgrade levels, and the buttons gone after the last chance. For the 2020 tests, the cottage-found save and the split ending should let them assert the light-seed conversion between coming back and closing the popup.